Several helpers in the Stage code assign values to locals that serve no purpose. One result is returned right away, and another, the bool from removing the session cache entry, is never read. This noise makes the login and session code harder to read. The goal is tidier code with exactly the same behaviour.

In the session lookup, the value from GetCache<T>(c.Value, false) goes into a local t that is returned on the next line. The logout path stores the result of Remove(sessionId) in a bool v, and nothing reads v. Related code follows the same pattern. The menu helper copies KeyMenuAll into cache_key, the controllers keep a tempApi local, and the menu builder calls ToString() on direModal even though it appears to be a string already. None of these locals adds meaning, so I inline them.

The calls keep their arguments, including the false flag that the comment sets against BaseCheckLogin. The Remove call stays so the cache entry is still deleted, and only the unused bool goes. The cookie expiry and the catch block do not change. A test should pin down that a session lookup returns the cached object, or null on a miss, and that logout expires the cookie and clears the Redis entry for that session.